In the security dialog, choosing Delete on a user, role, restriction set or permission removes it at once from the database and the tree. It happens straight from the toolbar or the context menu, with no chance to back out. One misclick can wipe a role along with its links to users and permissions. Each of these deletes should first ask the user to confirm with the standard auto-delete confirmation message. Answering No should leave everything untouched, and Yes should delete as it does today. The dialog's tests should cover this behaviour.

Right now every delete command in SecurityDialog acts immediately. This covers cmType_UserDelete, tsMain_RolesDelete, cmType_RestrictionDelete and tsMain_PermissionDelete. The tests show it: the user test clicks the menu item and at once asserts that the SFSUsers row and its SFSUsersXRoles rows are gone. The permission test likewise expects the SFSPermissions row and its SFSRolesXPermissions links to vanish after one click. Nothing sits between the click and the data loss, and that is the gap I need to close.

The prompt text should be the existing localized string "SFSTText - AutoDeleteMessageKey", looked up the same way the tests use Text(...). Writing new wording for each type would split the translations for no gain. The dialog should come from the project's usual message box, the one whose buttons are named cmdYes and cmdNo. Then DialogCloser.AnswerMessage can drive it in tests and give back the text it showed. A plain MessageBox would block the test thread and could not be answered by button name, so I avoid it. The check has to sit in the shared delete paths, so the toolbar button and the context-menu item for each type both ask. Toolbar and context-menu versions should behave the same, but that is worth a look when I make the change.

On the edge cases, No must return early, before any SQL runs and before the tree node is removed or the selection changes. Otherwise the dialog would show a stale tree. Yes must leave the current cascade as it is, including the cleanup of the cross-reference tables. If no node is selected, I probably should not prompt at all. I also need to check that the prompt is not raised twice when a delete routes through more than one handler.

Every existing test that clicks a delete now has to answer the prompt, or it will hang on a modal dialog. So the user, role-and-restriction, and permission tests wrap their clicks in DialogCloser.AnswerMessage with "cmdYes". I still need to check any other tests in the project that trigger these deletes.

The tests should pin down three things. First, the message shown is exactly the AutoDeleteMessageKey text. Second, answering No leaves the Temps role in SFSRoles. Third, answering Yes then removes it and leaves Clerks and Managers in the roles node. I will fold this into the role test so one test covers both answers, and update its comment to say delete now asks first.